Three JSON-returning actions in the displayfield controller never release their checker object or close their karomidb database connection, whether they succeed or throw. Under load this leaks connections and resources. Each action should always clean these up before it returns its JSON.

Each of these three actions builds strJson inside a try block. It uses an objchk instance and a karomidb connection. On failure the catch only hands the exception to Fendetec.Util.errorlogger.logerror, and then the method returns strJson. Neither path disposes objchk or closes karomidb, so every call probably leaves a connection open until garbage collection, if it ever happens.

I'll add a finally block to each of the three methods. It disposes objchk, closes karomidb when it isn't null, and nulls both references. A finally block covers the success path and the logged-exception path the same way. That is less intrusive than restructuring each method around using statements, and it keeps the existing catch-and-return flow. I still need to check one edge case: if objchk is created inside the try and that creation can fail, objchk.Dispose() in the finally would throw. I should confirm where it is declared and assigned, and add a null check if needed. A test should confirm that the connection is closed after both a normal call and a call that throws.